When 発注書 are printed from the 帳票 print screen, nothing is recorded in the 帳票発行履歴 and its 内訳. Printing from 発注入力 does record them. As a result, an order printed from this screen never shows up in the 発注書プルーフリスト when it is filtered by 明細内訳単位, even though it was actually issued. Each printed 発注書 should register its issue history and breakdown the same way the 発注入力 print does, so that reports built on printed forms list it.

The 発注 print class yields, for each order, a tuple of the 伝票 row from "Hatchu.GetDenpyo" and the 明細 table. The shared Insatsu loop writes each tuple to Excel, collects the paths, and logs one 操作ログ entry. It never touches 帳票発行履歴, which the proof list's 明細内訳単位 mode probably depends on. I want a hook in the base class that is called once per output sheet with the 伝票 row. Its default does nothing, so other 帳票 keep their current behaviour. The 発注 class overrides it.

In the override I mirror what 発注入力 does. I build a CommonDbFunc.ChohyoHakkoInfo with EnumChohyoKb.Hatchusho, a fresh chohyono from "ChohyoHakkoRireki.GetChohyoNo", the current time and login user, hatchubi as 基準日, and tantoshaid. Then I call InsertChohyoHakkoRirekiAndUchiwake with hatchuno, rirekino and NyuryokuModelHatchu.DenpyoShuruiCd. I need to handle null shoninnichiji and shoninshaid for unapproved orders, and a null rirekino, which falls back to 0. The GetDenpyo query must return bushocd, shoninnichiji, shoninshaid, tantoshaid and rirekino, and that still needs checking. The hook is called only after the Excel output has succeeded, so a failed output records nothing.

The proof list's meisai check currently accepts only radioButtonMeisai. I'll extend it to also accept radioButtonMeisaiUchiwake, so that mode returns 明細 rows. The test should print order 9411, open the proof list (C000000007) filtered from 2001-01-01 for 仕入先 RS9 in 明細内訳単位, and assert that exactly the rows 9411:1 and 9411:2 appear.